The date wrapper uses a bare 10000 in two places to turn ticks into milliseconds: when truncating a DateTime and when computing the millisecond timestamp. A reader has to know what that number means. The ToString comment also says the millisecond part is written without zero padding, which appears to be wrong. The code should say what it means, and behaviour must not change.

The constructor truncates the wrapped DateTime to whole milliseconds by subtracting the remainder of Ticks modulo 10000. The timestamp getter divides the tick delta from refDate by 10000. Both are millisecond conversions, but the literal hides that, and nothing ties the two sites together. TimeSpan.TicksPerMillisecond is the framework constant with the same value, so I'll use it in both places. That keeps results identical, including the example in the existing comment where 123,456,789 ticks become 123,450,000. In the getter I'll also return the division directly instead of going through the msTimeStamp local and its stray trailing whitespace. Integer division still truncates toward zero, so dates before refDate behave as before.

The ToString comment claims "S" is written without zero padding. My understanding is that SpcfDateFormat writes it as three digits, so I'll correct the comment, though the formatter is worth a quick look to confirm. The format string stays as it is. A test should pin down both behaviours: truncation of a known tick count, and a ToString value whose milliseconds are below 100, such as 5 ms, which should come out zero-padded to three digits.